The bulk ticket update that runs in the background is unreliable. It changes grid, progress bar, label and cursor state from a worker thread, so it can throw cross-thread errors or behave unpredictably. When a ticket's RecId appears a second time, processing stops for every ticket after it instead of only skipping the repeat. If a service call fails, the error is lost and the wait cursor stays on. The separate load routine that opens the splash wait form also leaves the splash and wait cursor on screen if it throws. Every failure should be reported and the screen should always return to a usable state.

The processing block starts a worker with Task.Factory.StartNew. Inside it the code calls bandedGridView1.MoveFirst(), sets barEditItem1.EditValue on every iteration, and adds to DicError when UpdateTicket, AddNewTicketCharges or the earlier service call returns a nonzero ErrorType. After the loop it sets labelControl15.Text, this.Cursor and the final barEditItem1 value, all on the worker thread. Only the closing MessageBox already goes through Invoke. The rest is cross-thread control access, which WinForms rejects or handles inconsistently. DicError is a plain dictionary that is probably read on the UI thread once the run finishes, so writing to it from the worker is also risky.

My fix is to wrap each of those touches in Invoke. I choose Invoke over BeginInvoke deliberately. The progress update captures the loop counter i, which is incremented right after. Invoke blocks until the UI thread has run the lambda, so the captured i is still the value meant for that ticket. BeginInvoke would race with the i++ and could show a later value. I considered turning off cross-thread checking or restructuring around IProgress, but both change more than this problem needs. For the end of the run, I move the label text, the cursor reset and the final count into the single Invoke that already shows "İşlem Tamamlandı".

The duplicate check is a separate bug. The code builds IsItem by looking up oTicket.RecId in Ids, and when a match exists it breaks. That ends the whole foreach, silently drops every remaining ticket, and still reports success. The surrounding comment says the point is to avoid meeting a key that is already present, which is also what would make DicError.Add throw on a repeated RecId. Changing break to continue skips only the repeated ticket and keeps that guarantee.

Failure handling is missing altogether. If a service call throws inside the task, the exception stays on the Task object, nobody observes it, the cursor stays as a wait cursor and the user sees nothing. I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals to the UI thread, resets the cursor, and shows t.Exception.GetBaseException().Message so the real cause appears instead of the AggregateException wrapper. The successful path already shows its own message, which is why I limit the continuation to faults. The cancellation check returns early from the task, so it does not count as a fault and does not trigger this message.

The load routine near the end of the file has the same kind of gap. It shows BelteTixMain.Splash, sets the wait cursor, and resets the cursor only on the last line. The splash is closed only in an inner spot. I wrap the body in try/finally, reset the cursor there, and close the splash when IsSplashFormVisible is true. That visibility check matters because the normal path may already have closed it, and closing twice should be avoided.

A test should cover several cases. Feed a ticket list with a repeated RecId in the middle and confirm the tickets after it are still processed and no duplicate-key exception occurs. Make a service call throw and confirm the message box appears and the cursor returns to default. Confirm the progress value goes up in step with the loop counter. Force the load routine to throw and check that the splash is gone and the cursor is restored.